When a GroupedComboBox's selection is cleared from outside, it falls back to the first entry of its view. That entry can be a group header, so a non-selectable header ends up selected. Clearing should instead select the first real, non-header item.

The selected-item change callback handles a null new value by taking the ProcessedItems view, calling MoveCurrentToFirst, and writing view.CurrentItem back into SelectedItem. Writing it back re-enters the callback, and the callback does nothing the second time because the value is no longer null. The view mixes GroupHeaderItem entries in with the data. When grouping puts a header first, the first entry is that header, and it gets written into SelectedItem. I'll replace the move with a scan of the view for the first entry that is not a GroupHeaderItem, then call MoveCurrentTo on that entry.

If the view holds only headers, or is empty, FirstOrDefault yields null. MoveCurrentTo(null) probably leaves CurrentItem null, so SelectedItem is written as null again, and that probably re-enters the null branch. I still need to check whether this can recurse, or whether it stops because the value doesn't change. The comment should also say "first non-header entry". A test should clear the selection on a grouped list and assert that the first data item is selected, never a header.